Picking up a gold drop always adds a fixed 500 gold to the day's gain. It should add an amount that comes from the pickup_gold permanent upgrade at the player's current level. That way, buying that upgrade actually changes what gold pickups are worth.

PickupGold.OnStateEnter shows the "OSFPickupGold" OSF and then raises RaiseOnAddGold with the class constant GOLD_GAIN, which is 500. The amount never depends on progression, so the pickup_gold permanent property and PlayerData.m_pickupGoldLevel have no effect on this pickup. I'll read the value from PropertiesManager.m_permanent.GetProperty("pickup_gold").GetModifier(PlayerData.m_pickupGoldLevel) and cast it to int, because RaiseOnAddGold takes an int. I'll also drop the constant instead of keeping it as a fallback, so the amount has only one source. Anything else that still refers to PickupGold.GOLD_GAIN will need a check. The cast truncates, so a fractional modifier rounds down. I am assuming the property exists and the level is always in range.

The PowerTests gold case has to change. At pickup_gold level 0 it should expect 50 in battle.m_dayGoldGain, not 500, and the comment needs updating to match. The test should still assert that the battle gold rises by 35 plus 49, that the OSF is shown, and that the "+50" label appears.